The module IP used by the tester is hardcoded in code. WaitResetModule pings a fixed address, and FinalTest sets moduleip to that same fixed value before uploading final files. When a station or module uses a different address, the code has to be edited and rebuilt. These addresses should come from the station's settings instead, so one build works on differently configured test stations.

Right now WaitResetModule builds the ping target from a literal string, and FinalTest assigns the same literal to moduleip before UploadFinalFiles(treeView1.Nodes[8]). The value is duplicated in many testers. Some use other literals for the board (BoardIP and BoardIP2) or a different module (HGP115IP), so changing the network means editing each file. The code already reads configuration through findsetting.FindValueOf, so I'll use that with an "iPLCIP" key rather than adding a shared constant. A constant would still need a rebuild to change. The file also has a `using RIGOLDP800;` that this form doesn't appear to need, so I'll drop it, but I should confirm that by building.

Edge cases: the settings file has to define iPLCIP on every station. If it's missing, FindValueOf probably returns null or empty, and Ping.Send or the FTP calls would then fail. The Writelog messages in other testers still print the old literal, so they can disagree with the address actually used. A test should confirm that WaitResetModule pings, and FinalTest uploads to, exactly the configured value.